The HUD combo tests cover only the basic multiple-kill streak. Two behaviours are unchecked. After a streak ends, the next kill should restart the multiplier at 1X and show the finished streak beside it. A mass-kill combo should keep its own longer window and award 50 points per kill. Both need tests so regressions are caught.

The existing multiple-kill test builds a streak, steps the level 50 frames, and checks that the score rose by 24 and that "+24 X2  multiple kill" appears in the points display. It stops there. It never checks what the HUD shows when a fresh streak begins. I'll extend it with one more Kill() and assert that ComboMult/Score/ScoreText reads "1X" and ComboMult/PrevScore/ScoreText reads "2X". That pins down both the reset and the display of the previous streak.

For mass kills, I'll write a separate test. It starts the level and calls UpdateCombo twice with ComboTypeE.MultipleKill, the type the task treats as the mass-kill combo. After 150 steps the score must be unchanged, which shows the window lasts longer than that. The summary comment gives the window as 2000 fixed frames, but only the 150-frame check is asserted. Rather than stepping the full window, I'll call CompleteComboPrematurely and assert +100 and the "+100 X2 mass kill" text. Two kills at 50 points each make the 100.